The HTML link parser misses links. When two anchors sit on the same line, probably only one is picked up. An https link also does not come back as its own absolute address. Pages should yield every link, in page order, with the query dropped.

ParseHTMLLinks takes page text and the page address and returns resolved links without their query string. The current test only gives it one anchor per line and only http schemes, so neither gap is checked. My guess is that the parser reads each line and stops after the first match, which would drop a second anchor on that line. It probably also treats only "http://" as absolute, so an https href would be joined onto the page's directory. I still need to read the matching loop to confirm both causes before I change it.

The fix is to collect every anchor on a line and to treat https as absolute, the same way http is. Root-relative, parent-relative and plain relative hrefs must still resolve as they do today, and queries must still be stripped. The test should put two anchors on one line and add an https anchor. It should assert the exact order: root, up, plain, the other-host page, then the https page.